The charging screen test calls the per-service log page with a hand-written URL that includes a late-evening time. It never checks the link the Charging Index page actually renders, and today's seeded log sits at midnight. As a result, a broken link or a day-boundary filtering bug can slip through. The test should follow the real rendered link and cover a same-day log recorded late in the day.

Today the test seeds four ChargingServiceLog rows. The one for the target day has create_at exactly at midnight on 2025-03-10. After checking the Index row totals, the test builds its own request to /Charging/ServiceCharging with a date of 2025-03-10T23:00. So it never uses the href that Index renders for the service. If that link dropped serviceId, or passed a date that cuts off part of the day, the test would still pass. Seeding the same-day log at midnight also hides any filter that compares against the start of the day instead of its end.

My plan has two parts. First, I move the day's log to 18:00 so it only shows up if the range covers the whole day. Second, I pull the anchor whose text is the service name out of the Index HTML with a regex, HTML-decode the href (query strings are probably rendered with &amp;), and request that URL. The Row assertions stay the same: 2025-3-9 shows 3 and 2025-3-10 shows 5. That pins down both that the rendered link carries the right parameters and that the log page includes the late-day entry. The regex assumes the service name has no regex metacharacters; it may need escaping if names change. This needs new usings for System.Net and System.Text.RegularExpressions.